Two methods in our Unicode helper store the FormD-normalized input in a variable called hu_HU. That looks like a Hungarian locale code and suggests a culture-specific step that isn't there. Give it a name that says what it holds. Behaviour must not change.

Both methods normalize the input to FormD before iterating. The first is the per-character dump that emits char, hex code and block. The second is SplitByScript. Each keeps the result in a local called hu_HU. The name is misleading: no Hungarian culture or locale-sensitive operation is involved. The string is just the decomposed form, so combining marks appear as separate chars with their own blocks. Renaming it to normalized states that directly. The alternative of reassigning s in place would lose the distinction between raw and decomposed input, and the comment about FormD decomposition already motivates a separate variable.

This is purely a rename inside each method's scope. The for loop bound, the indexing, and the foreach source all need to follow it. The GetBlock calls, the tab-separated output format and the punctuation handling in SplitByScript stay exactly as they are. The same cleanup of opaque local names fits elsewhere, such as h, num and text2. Existing tests on decomposed accented input should still pass unchanged, which pins down that output is identical.